The record search in this view model misbehaves in three ways. When the requested result range ends at int.MaxValue, widening the range by one overflows and produces a bad end bound. When the search options carry no filter list, the notebook container, native-file and media checks throw instead of simply finding nothing. The reported match count also grows too large across batches. Searches should tolerate a missing filter list and an unbounded range, and they should report the true number of matches.

The media lookup asks the repository for one record beyond the requested end, probably so it can tell whether more results exist. Today it computes `Math.Min(options.ResultRange.End + 1, int.MaxValue)`. The addition happens before the clamp, so an End of int.MaxValue wraps to a negative number, and Min then keeps that negative value. The fix is to clamp End to int.MaxValue - 1 first and then add one. That caps the result at int.MaxValue without overflowing. Smaller ends still come out as End + 1.

In three places the code dereferences `options.Filters` directly: the two `Any` checks for notebook containers and notebook native files, and the `Where` that gathers notebook media filters for each batch. If Filters is null, each of these throws. I handle that with null-conditional access. The boolean checks fall back to false, and the batch list falls back to an empty list, so the later `Any` over it and the batch logic keep working. I could default Filters to an empty list where the options are built instead. But that lives elsewhere and would not protect callers that already pass null, so guarding at the point of use is the smaller and surer change.

For the count, the current loop adds `rsi.Count` after every batch. As far as I can tell, AddMatches reports the running total of marked matches rather than the size of the batch, so summing counts earlier batches again. I take the maximum of the current count and `rsi.Count` instead. That keeps the count from ever dropping and stops the double counting. I should confirm in AddMatches that this cumulative meaning holds.

Tests should check three things. An End of int.MaxValue should yield an end bound of int.MaxValue, not a negative one. Null Filters should run through without throwing. A search spanning several batches should report the true total.